When the road marking grid opens in verification mode, the Mark column is still visible, as it is in normal mode. Verification should only show the markings, not offer the Mark action. The column should be hidden in verification mode, as it already is in highlight-all mode.

Right now, after the rows are filled (the "Radius" row is added only when chkCuldesac is checked) and dgvRoadMarking.Update() is called, the visibility of clMark depends only on HighLightAll. Highlight-all hides the column and every other mode shows it. The ForVerification path therefore falls into the else branch and shows Mark, even though marking makes no sense during verification. The fix is to hide the column when either HighLightAll or ForVerification is true and leave the else branch as it is.

I am only changing column visibility, not the click handling. The comment says CellContentClick ignores every column except Highlight in highlight-all mode. I don't know how it behaves for verification, and that still needs a look, since a hidden column can't be clicked anyway. I will reword the comment so it doesn't claim the click filtering also applies to verification. A test should check that clMark is hidden when ForVerification is set, hidden when HighLightAll is set, hidden when both are set, and visible when neither is set.